The location property list can only be created empty. There is no way to create one bound to an existing location object, unlike the base storable-object list it derives from. Its setters also write through the older data-property id type. The rest of the property-list family is moving to the common property-id type.

I want to create a location property list directly from a StorableObject. The empty form must keep working for existing callers. Every location setter, indexed or not, should keep writing the same properties through the common id type. The sibling property lists need the same treatment so the API stays consistent.

LocationPropertyList derives from StorableObjectPropertyList and declares no constructors. The compiler therefore gives it only an implicit parameterless one. A caller who already holds a location object cannot hand it to the list at construction time, even though the base class can take one. The class is otherwise a set of write-only properties, each paired with a SpecialName indexed method such as set_LOCATION_NAME(int index, PropertyValue pv). Each of these forwards to setProp with a DataPropertyIds constant: LOCATION_NAME, LOCATION_FULLNAME, the description variants, the upper-location pair, WRITEPROTECTED, WRITEPROTECTED_AUTOMATIC, FUNC_AML_GUID_TRANSIENT, AUTOMATIONML_OBJECTID and the rest.

The need has two parts. First, the list should be bindable to an object the way the base list is, so I add a constructor taking a StorableObject that chains to base(obj). Declaring that constructor suppresses the implicit default one. So I also declare an explicit parameterless constructor; without it, every existing new LocationPropertyList() would stop compiling. Second, the setters should key into setProp with AnyPropertyId instead of DataPropertyIds. setProp probably has, or is meant to have, its primary overloads on the common id type, and the per-domain id classes feed into it. I still need to confirm that AnyPropertyId has every member name I use here with the same meaning. The one I am least sure of is FUNC_AML_GUID_TRANSIENT, which is marked EditorBrowsable Never.

I could leave the DataPropertyIds calls alone and rely on whatever conversion exists to the common type. But the sibling lists (PathTextPropertyList, DimensionItemPropertyList, BusBarPropertyList, OptionFragmentPropertyList, PipingDefinitionPropertyList) are all switching to AnyPropertyId in the same way. A mixed state would make the family harder to keep aligned. A shared helper or generic wrapper is also an option, but these classes are written as flat, uniform accessors. A mechanical per-member switch keeps them readable and easy to diff against their siblings.

Behaviour should not change: each setter must still address the same property, both the scalar form and the indexed form. Each scalar setter calls setProp(id, value), and each indexed setter calls setProp(id, index, pv). I keep that split exactly, so the index still reaches the base. The XML doc on LOCATION_NAMEPART still has a cref pointing at DataPropertyIds.LOCATION_UPPERLOCATION. I leave it as is unless DataPropertyIds goes away, and that still needs a look. ReleaseManaged and ReleaseUnmanaged are empty and stay untouched. A null StorableObject passed to the new constructor behaves however the base constructor handles it; I add no separate check here.

Beyond the files already in the same pattern, other property-list classes probably need the same two constructors and the same id switch. Anything that builds these lists by reflection or through the parameterless constructor should keep working, because that constructor remains. Derived classes of LocationPropertyList, if there are any, may now want to chain to the object-taking constructor.

A test should build a LocationPropertyList from a location object, set LOCATION_NAME and LOCATION_DESCRIPTION, and confirm the values land on that object under the expected ids. It should do the same through set_LOCATION_NAME with a non-zero index to check the index is honoured. It should also confirm that the parameterless constructor still produces a usable list. A compile-level check across the whole family would guard against any class that declares the object constructor but forgets the empty one.